The exchange and the workshop each keep their own list of exchange entries, but nothing checks that they stay apart. A workshop reply with no entries should leave the workshop list empty and leave the exchange list untouched. Without a check, a later change could quietly let stale workshop entries linger or let one screen's refresh wipe or overwrite the other's list.

As I understand it, `APIAccessForExchange.updateOnline_EXCHANGE_TOP` reads the "140001" section of a reply into `masterDataManager.Instance.exchangeData.exchangeList`. `updateOnline_EXCHANGE_WORKSHOP_TOP` reads "140101" into `workshopData.exchangeList`. Both lists are keyed by the inner dictionary keys. I am not changing that code. What I want is a test that pins the separation down, because the two updaters look alike and could easily end up writing to one shared list or merging into a stale one. Whether the current code already behaves this way is something the test itself will show. I won't assume it.

The test fills both lists from a single reply that holds both sections, under different keys ("2" for the exchange, "1" for the workshop). That way a mix-up would show up as wrong keys, not as a list that merely has the right count. It first checks that the workshop holds only key 1. Then it feeds the workshop updater a reply whose "140101" section is an empty object. The edge case I care about is that an empty section clears the workshop list and is not treated as "nothing to do". After that, the exchange list must still hold only key 2. The test calls `EngineHost.Reset()` at the end, like the other tests here, so the shared singleton state does not leak into other tests.